When a message has ten or more parameters, placeholders like %10 come out wrong. They are turned into "{0}0" instead of "{9}", so the formatted message shows the first parameter followed by a stray "0". Two-digit placeholders need to map to the correct parameter so messages display as written.

The code turns MessageTextRaw into a string.Format pattern by running a plain Replace for each parameter, from "%1" upward to "%" + Parameters.Count. Because "%1" is a prefix of "%10" through "%19", the first pass rewrites those to "{0}0", "{0}1" and so on. By the time the loop reaches index 9, nothing called "%10" is left. The existing comment already notes this. The simplest fix is to reverse the loop so the highest number goes first. Then "%10" becomes "{9}" before the "%1" pass runs, and "{9}" has no "%" left for a later pass to match. Longer placeholders always have larger numbers, so descending order handles every prefix overlap. I prefer this over a regex rewrite because it keeps the change small.

A literal like "%12" in a message with only ten parameters is still matched by "%1" and ends up as "{0}2". This change does not address that case. A test should use eleven or more parameters and check that %10 and %11 resolve to the right values, and that %1 still works next to them.